Several names in the tree and feature code do not match what they do, and that makes the code hard to follow. The recursive tree loader has a doubled name. The feature-existence check is named as though it reports "used", but 1 actually means the feature is absent, and its parameter name is misspelled. Local variables such as the SQL string, the new node and the empty control carry names that mislead or say nothing. A form's load handler is named after a different control. Rename these so each name says what the thing does, and keep behaviour exactly as it is.

Right now the tree loader recurses through a method called LoadLoadSubTree. It is called once per module row from the root loop and again from inside itself for each child. The doubled word carries no meaning. I'll rename it to LoadSubTree and update both call sites. The signature stays the same, so nothing else should break. It is private, but I still want to grep the project for any other reference before renaming.

The worse problem is IsFeatureUsed. Its doc comment has to warn that the return value is inverted: 1 means no matching feature exists under the parent, and 0 means one does. The only caller I know of adds a new feature item when the result is 1. Read literally, that says "if used, add it", which is the opposite of what happens. I could flip the return value so the name becomes true. That would mean changing the comparison in the caller too, and any other caller I miss would silently flip. Renaming to IsFeatureNew keeps the int contract and makes the caller read correctly: if new, insert. The doc comment then states the meaning plainly and no longer warns about a mismatch. The misspelled parameter PNamber becomes ParentNumber. The SQL variable strCommUpdate holds a SELECT, so it becomes strSQLSelect. The SQL text and the parameter order stay the same. That matters because OleDb binds "?" placeholders by position, not by the "@" names.

A few smaller renames go in the same pass. In CloseScreen, ctrlrle becomes ctrlEmpty to match its CtrlEmpty type. In the insert routine of the other file, n becomes ItemNumber and SisNode becomes ItemLeaf, matching the naming the tree loader already uses for child nodes. The surrounding comments still describe the behaviour correctly: max plus one, the possible race between concurrent inserts, and adding the node only after the insert succeeds. I'm not addressing that race here. This is a naming pass only.

In the variant-derivation control, the load handler is called CtrlFeatureInfo_Load, which looks copied from a different control. Renaming it to CtrlVariantDeraivation_Load means the Load += subscription in the designer-style initialization must change in the same edit, or it won't compile. I'll keep the existing "Deraivation" spelling so it matches the class and the Name string. Fixing that spelling would be a larger rename.

The edge cases are mostly compile-level. Every call site of each renamed member has to be updated, including IsFeatureUsed and the handler wiring. I'll search the whole solution for the old identifiers, including any designer files, rather than assume the ones I know about are all of them. Local renames inside object initializers need care so that ItemNumber = ItemNumber still resolves the left side to the property and the right side to the local. In a C# object initializer it does.

For testing, behaviour must be identical. Loading the tree should produce the same nodes in the same nesting. Adding features under a folder should insert only names that aren't already present at ItemType 4 and ItemLevel 7. A repeat attempt should add nothing. The variant-derivation control should still clear and fill its lists on load, which proves the handler is still wired.